Any web page can currently call the scanning hub from a browser, both through cross-site requests and through JSONP. Only pages whose origins are listed in the App.config setting `AllowedOrigins` (separated by spaces) should be answered, and JSONP should no longer be accepted.

Right now the startup calls `CorsOptions.AllowAll` and maps SignalR with `EnableJSONP = true`, so every origin is answered. I plan to build a `CorsPolicy` whose origins come from the space-separated `AllowedOrigins` app setting. It will allow any header and method and support credentials. A `PolicyResolver` will return that same policy for every request. If the setting is missing, the list is empty and no origin is allowed. Repeated spaces are skipped. JSONP has to go as well. It is a script load rather than a CORS request, so pages from unlisted origins could still use the hub that way.

The test should check three things against negotiate. A listed origin is echoed in `Access-Control-Allow-Origin`. An unlisted origin still gets a response, but without that header. A `callback` parameter is refused with Forbidden. The test server's configuration probably needs `AllowedOrigins` to include the listed page's origin, and I still need to check that.